Two lookup helpers in the Prints code store a scalar database result in a variable called just `obj`. One reads the issuance form (METHOD_FORM) for a prints id, and the other reads MA_GDICH from PDF_FILE by pr_key. The generic name hides what each value is. Readers have to trace back to the SQL to understand the null and DBNull checks and the return. Rename these locals so each one says what it holds. Behaviour must not change.

Each helper builds a parameterised query and passes it to `GARRERIAMain.DbMain.ExecuteScalar`. It keeps the result in `object obj`, returns `obj.ToString()` when the value is neither null nor `DBNull.Value`, and otherwise returns `string.Empty`. The first selects `TOP 1 PRINTS_RECEIPT_DETAIL.METHOD_FORM` filtered by `@PRINTS_ID`. The second selects `MA_GDICH` from `PDF_FILE` filtered by `@PR_KEY`. The logic is fine. The problem is that the same meaningless name appears in both, so it is easy to confuse them when skimming.

I'll rename the locals to `methodForm` and `maGDich` to match the columns they read. That is clearer than something like `result`, and it ties each variable to its SQL. I won't restructure the code by pulling the shared fetch-and-null-check into one helper. That would change more than this readability fix needs, and the two queries take different parameters. The null and `DBNull` checks, the `ToString` call and the empty-string fallback all stay exactly as they are, so missing rows and null columns are handled the same way. Both variables are method-local, so nothing outside these methods needs to change. The new names probably don't collide with anything in scope, but I'll check each method. A test only needs to confirm that each helper still returns the column's string when a value exists and an empty string when there is no row or the value is null.